The sound flag on LTUIInterface is named IsMute, but it is true when sound is on. Every music and sound-effect check reads backwards, so readers and new code can easily invert the logic. It should be renamed so the name matches what it means, with behaviour unchanged.

Right now UIMusicManager2's play method stops the AudioSource. If bTruePlayOrFalseStop is true, a clip is given and LTUIInterface.instance.IsMute is true, it assigns that clip and plays it. Its doc comment even has to explain that IsMute means sound is on. The same inverted reading shows up in UIMusicManager, UIBgMusicManager, UILoopMusicManager, MusicManager, PVEMusicManager, the mute toggles and sprite choices in UIMainMenu and SelectModePanel, GameInterface.IsOpenMusic, and the Testing context menu. I'm renaming the property to IsSoundOn rather than flipping the logic to a real "mute" meaning. Flipping would mean negating every call site and the stored value, and it would be easy to miss one.

A pure rename keeps the truth table exactly as it is. The condition in this file becomes IsSoundOn, and the summary drops the awkward explanation. Whatever backs the flag in LTUIInterface, and any persisted value, should probably keep its storage key so saved settings still load. That still needs a look. A test should check that toggling sound off stops these players from playing and that the button sprites still match the flag.